Add coverage to the map tests for rallying on an enemy city when the player belongs to no alliance. A player without an alliance or a war rally building should get a warning popup instead of the march dialog, and no rally request should be sent. Nothing currently guards this rule against regressions.

The map tests already have helpers for this flow. EnterKingdom puts the test on the world map, TapTile opens the action circle on a tile, game.Click presses a button in that circle, and BackToCity is called in a finally block to clean up. The rally button is probably btnTemplate(Clone)[2] in the circle. Tile 104,104 is probably an enemy city, but that is worth checking against the test fixture. The test player probably has no alliance and no war rally building. The rule I want to protect is that rallying in that state shows a SingleButtonPopup warning and does not open MarchAllocDlg.

A UI check alone is not enough, so the test also needs to look at the network. I take the count of "Rally:startRally" messages from game.Received before clicking, run a few frames, and then assert that the count has not changed. Comparing against a starting count avoids false failures from earlier tests in the suite. The cleanup goes in finally so that a failed assertion does not leave the game on the kingdom map for the tests that follow. No production code needs to change for this.